The debug screen dump always labels the runner line "Player", even after a different character has been chosen and is the one running. The line should name the actual runner game object, so that checks like "Character2: lane CENTER, mode RUN" can confirm that the chosen character is the one playing.

Today the command that builds the screen text writes a line starting with the fixed word "Player". That line carries the lane (LEFT, RIGHT, CENTER or between), PlayerMoveMode, playmode, position, coins, run coins and score. The scene now builds four extra runners, Character1 to Character4. They are active, and the character select can swap one in as Listeners.instance.currentPlayer. Because every line reads "Player", the output cannot tell which runner is moving.

I want to keep the format exactly as it is and only replace the literal label with player.gameObject.name, passed as an added format argument {7}. That avoids reordering the existing placeholders. The lane test uses player.StartPosition for CENTER, so it stays correct for each runner. The shop test should assert that after buying and selecting, the running line starts with "Character2: lane CENTER, mode RUN, play PLAY". Any existing assertions that expect "Player: lane" probably still pass for the default runner named "Player", but they need a look.